The group-info wrappers in the business layer are noisier than they need to be. AddData and Selecte create throwaway values that are immediately overwritten, and they carry comments that only explain that noise. I want them reduced to plain pass-throughs to the data layer, with unchanged behaviour, so the class reads honestly.

Right now AddData sets a local Info to an empty string and then overwrites it with the result of groupinfoData.AddData before returning it. Selecte builds a new DataTable, throws it away, and assigns the result of groupinfoData.Selecte in its place. Both dead initialisations have summary comments that say the initial value gets replaced. So the comments explain the clutter rather than the behaviour. The fix is to return the data-layer call directly in each method. I then drop the Selecte summary entirely and trim the AddData summary to its first sentence, which is still true.

Behaviour stays the same. Callers get the same string or DataTable reference, and a null from the data layer still comes back as null. The only effect of removing the dead empty DataTable is one fewer allocation. DelData and update already delegate directly, so I leave them alone. This matches the renaming and tidying going on in the other Business classes. There is no new behaviour to test. At most, a check could confirm that both methods return exactly what the data layer returns.